The stick-destroyer script in the cart game works, but its collision handler is cluttered. It declares and nulls the wheel-joint array in three separate statements, and it looks up the game controller with a string-based component lookup plus a cast. Tidy both so the code is easier to read and a misspelled component name can't slip past the compiler, without changing behaviour.

When a collision arrives with a collider tagged "stick" while stick is set, the handler gathers the cart's WheelJoint2D components and sets each motor's speed to zero. Right now the array is declared, set to null, and then assigned, which is one real statement spread over three. Further down, gameController comes from GetComponent("MainGameController") with an explicit cast to MainGameController. That string lookup is only checked at runtime. If the class is ever renamed, the call silently returns null, or the cast fails, and the compiler never warns.

I'll fold the array into a single declaration-with-initialiser. I'll also switch to the generic GetComponent<MainGameController>(), which is typed and needs no cast. Behaviour stays the same. GameObject.Find("GameController") can still return null and throw, just as it can now, and EndGame is called exactly as before. There is nothing new to test. A quick play check that the cart stops and the game ends when the stick breaks is enough.